Every question creator in the DocCreater namespace (explain, single select, multi select, fill, judge) repeats the same constructor setup and the same assembly of a question's text. Each one wires its template to the SearchKey markup so that the generated "答案：" headings can be recognised. Because the code is copied, a fix to one creator can easily miss the others. The creators should share this logic in one place while producing exactly the same Word output as today.

Today each creator's constructor does the same four things. It sets SearchKey, creates its own template, copies searchKey.Markup into QuestionTemplate.MarkTemplate, and calls InitOtherRegions. GetSingle and GetSingleForComplex also build the word list the same way in every creator. The list starts with the title paragraph, or AddTitleForComplexParagraph for complex questions, followed by a line break. Then come type-specific lines, such as options or the （1）（2） sub-question rows in QuestionExplainCreater. The list ends with AddOtherRegions, or with AddAnswer plus AddAnswerDiscribe when the question is inside a complex question. I'm moving the setup into a protected base constructor that takes the search key and the template, plus a protected Compose method. Compose takes the question ID, a forComplex flag and an optional body callback. A template-method override per type would work too, but a delegate keeps the types without a body (fill, judge) trivial and lets each type choose its body separately for each mode.

That choice matters for QuestionExplainCreater. Its complex variant currently writes no sub-question rows, so it must pass null there and pass addSubQuestions only for the standalone variant. The select creators keep options in both modes. Compose must skip the body when the callback is null. I'll rename AddSubQuestions to camel-case addSubQuestions to match the new private addOptions helpers. The other creators get the same treatment. A test should compare the WordText sequences for every creator in both modes against the current output, including the explain complex case that has no sub-question rows.